The keyword library's category checks do not line up with the object type a category reports. The code that shows a still-loading list on the toolbar, warns when refreshing an empty list, and decides whether a refresh must stay within the remaining keyword-attribute quota compares the category's ObjectDetailType against values from a separate search-category enum. These checks should use the same object type system as the rest of the Phoenix screens, so that lists and first-level categories are recognised reliably.

Today three places read `ObjectDetailType` from the current category and compare it with `SEMSearchCategoryType.KW_LIST` or `SEMSearchCategoryType.KW_CAT`. The first marks the toolbar as querying when a keyword list has not loaded and no search query is active. The second shows `SR.KT_Empty_Category` when there is no category or the list has no children. The third, inside the refresh worker, sends only `quotes` keywords when `needUpdatedKeywords.Count > quotes`, unless the category is a first-level one. The property is probably typed as the shared object-type enum, so matching it against a different enum is at best fragile and may not compile once the types are unified. The same kind of move is happening in the AO screen, which drops `PhoenixObjectDetailType` for `SEMObjectDetailType`.

I plan to compare against `SEMObjectDetailType.KTSecondCategory` for the list cases and `SEMObjectDetailType.KTCategory` for the first-level bypass. The object-type enums are gaining keyword-library names as aliases, such as `KTSecondCategory = SecondCategory` and `KTCategory = Category`. Using those names keeps the screen's wording while the values stay shared. I also want to reword the comment, which speaks of KW_CAT, so it describes a first-level category instead.

Before relying on this, I need to check that `KTSecondCategory` really means what KW_LIST meant and that `KTCategory` matches KW_CAT, since the aliases fold several names onto one value. Tests should cover three cases: an unloaded second-level list with no query sets the toolbar to querying, an empty list shows the empty-category message, and a first-level category sends all its keywords even when their number exceeds the quota.